Comparing two capture activities fails with a null reference when either activity has no document-or-folder input variable configured. The comparison should still work in that case. A change in that variable, including going from set to unset or the reverse, should be reported. When both are unset, nothing should be reported.

Right now the comparison calls FindDocumentOrFolderVariable on each side's variables. It then reads Identity.Id on both results unconditionally. The existing comment already admits that either lookup can return null, so an activity with no input variable configured makes the comparison throw instead of producing a result. I'll use null-conditional access on both the Id comparison and the Name values passed to AddComparisonProperty. A null-versus-set pair then compares as different and gets reported as Changed, with a null name on the missing side. Two nulls compare equal and add nothing. I'll reword the comment to describe the null case as expected. I'm not changing FindDocumentOrFolderVariable itself, because other callers probably rely on its null return.

The same null guard assumes Identity is never null on a found variable. That probably holds, but it still needs a look. I should also check how AddComparisonProperty and its display handle a null name. Tests should cover both sides null (no property added), only one side null (Changed with a null name), and two different ids (Changed).